The list-control view models each carry their own copy of the same selection handling, clip-to-row conversion and clear-and-dispose logic. When one copy gets fixed, the others drift out of step. I want this behaviour defined once so every list keeps toggling and replacing its selection the same way.

In this view model, ChangeSelection casts itemObj to TransferJobListItemViewModel and returns if the cast fails. Otherwise it removes the item from SelectedTransferJobInfoCollection if the item is already there, and adds it if not. SetSelectedItems clears the collection and then adds every item of that type from the IList. The file-based list view models repeat this almost line for line with FileInfoViewModel. Some of them also repeat building a FileInfoViewModel from a clip and the clear-then-dispose pattern. The code is generic in everything except the element type, so a small static helper with a type parameter constrained to class fits better than a base class. The view models probably already inherit from something else.

The behaviour has to stay exactly as it is. A null item or an item of the wrong type is ignored, and a second call with the same item deselects it. Items of other types in the list are skipped. This view model only needs the two selection calls. The clip and dispose parts belong to the other list controls. A test should toggle one item twice and pass a foreign object, then check the collection after each step.